The JSON reader's list and dictionary branches each copy the value returned by ReadValue into a temporary local before storing it. This adds noise without purpose. Tidy both spots so the code reads more directly, with no change in behaviour, including last-key-wins for repeated keys.

Right now the array loop calls ReadValue with caseInsensitive and throwExceptionOnUnknownType and puts the result in a local object v, then passes v to list.Add. The object loop does the same thing before dictionary[key] = v. Neither local is used for anything else: no check, no logging, no second use. So I can pass the ReadValue call straight into list.Add and the indexer assignment. I'm keeping the indexer rather than switching to dictionary.Add, because the comment there relies on overwrite semantics so that {"a":1,"a":2} yields a = 2. That comment stays where it is.

Evaluation order doesn't change. The key is read before the value, and the reader advances inside ReadValue just as it does now. A test should pin down that nested arrays and objects still round-trip, and that a duplicate key keeps the last value. Nothing else in the file needs to change.